The Zalmevan2-to-Dixon dual-channel conversion does not build against the current profile modules. Where it picks the Dixon factory for each Zalmevan2 single-channel part, and where it copies operating-mode vibration channels and their measurement settings, it names types that either do not resolve or resolve to the wrong module. The dual-channel transfer should create the correct Dixon part for each Zalmevan2 channel kind. It should also carry over vibration and shaft-bending measurement settings, so that converted projects, and the tests that go through the real transfer definitions, work again.

The factory-selection method checks the runtime type of the Zalmevan2 part. For DistStat, Eccentricity, ShaftBending and DynamicPressure it returns a new part factory built with the event aggregator `ea`. For NoFunction it returns one built without it. An unrecognised type gives null. The checks for these kinds already use fully qualified Zalmevan2 (and common Profile) type names, but the returned factories use bare names such as `DistStatSingleChannelPartFactory`. With both the Zalmevan2 and Dixon profile namespaces in play, a bare name is ambiguous at best. At worst it silently binds to a non-Dixon factory, and then the destination profile would get parts of the wrong module. I'll qualify each returned factory with its `DixonProfileModule.ProfileDixon.Dual.<Kind>` namespace, matching the style of the type checks. I prefer that to adding or rearranging `using` directives, because a using would only move the ambiguity, and this file deliberately mixes two profile families.

The second problem is the operating-mode vibration base class. The transfer loop casts `dst` to `DixonProfileModule.ProfileDixon.Dual.AbstractVibrationOpModeSingleChannelPart`, and the private `Transfer` overload takes that type too. The Dixon base class sits directly under `DixonProfileModule.ProfileDixon`, not under `.Dual`, so the cast and the parameter both need the shorter namespace. The `as` cast gives null rather than throwing on a mismatch, so the namespace must be exactly right.

Third, inside that overload, the source measurement view model is cast before being handed to `Zalmevan2ToDixonTransferHelper.TransferFixedShaftBending` or `Transfer`. The branch depends on whether it is a `ShaftBendingMeasurementViewModel`. Today the cast targets `ProfileZalmevan2.Dual.Zalmevan2AbstractVibrationMeasurementViewModel`. The helper's fixed-shaft-bending method currently declares that parameter type and is being reworked alongside this file. The shared abstract measurement view model appears to be `CommonProfileModule.ProfileZalmevan.Dual.ZalmevanAbstractVibrationMeasurementViewModel`, so I'll cast to that in both branches. I still need to check that the helper's two overloads end up taking exactly that type; otherwise overload resolution fails or picks something unintended. The shaft-bending check itself and the choice between the two helper calls stay as they are.

The helper file is being touched in the same way, with enum member spellings, alarming-mode names, a connection-type cast and a run-up/down signature corrected to the real types. So this is part of making the whole Dixon transfer folder line up with the actual modules. Other files in the transfer folder probably have the same bare-name pattern and need a look, since anything still ambiguous will surface at build time anyway.

Edge cases: NoFunction must still be built without the aggregator, and unknown channel kinds must still return null rather than throw, because callers rely on that. The Dixon NoFunction factory also has to exist under `ProfileDixon.Dual.NoFunction` with a parameterless constructor. ShaftBending goes through the fixed-shaft-bending helper, and only the cast type changes there, so its special handling is kept.

For tests, the new converter tests resolve every exported `ITransferDefinition` through the config profile manager and check which definition is chosen for a given stored profile and target device. That pins down that this definition loads and is selected. Beyond that, a test should check that each Zalmevan2 single-channel part type maps to a factory whose type lives in the Dixon namespace. It should also check that NoFunction gets a factory, that an unknown part yields null, and that a shaft-bending channel is routed to the fixed-shaft-bending helper.